The impact lights fade at a speed that depends on frame rate: faster machines fade them much faster, slower ones drag them out, and while the game is paused they vanish instantly instead of holding. The fade should last the same real time at any frame rate and freeze during pause.

In `lightScript.Update`, once `Impact` is set, each frame subtracts `(1/Time.deltaTime) * Sqr * 0.0001f` from the light's intensity. The light is destroyed once intensity reaches zero or below. Dividing by `deltaTime` inverts the usual scaling. The per-frame step grows with frame rate, so the fade per second grows with the square of the frame rate. When the game is paused, `deltaTime` is zero, the step becomes infinite, and the `<= 0` check removes the light at once. The fix is to multiply by `Time.deltaTime` and pick a per-second rate that keeps today's 60 fps feel. At 60 fps, 0.294 per frame is 17.64 per second, which is `Sqr` (49) times 0.36. That gives about 0.4 s for an intensity of 7.

`lightScriptLong` has the same inverted formula and needs the same fix. Its 60 fps rate works out to 4.5 per second, so its factor is 0.18. The destroy check stays as it is. In `EffectsTests`, the `ImpactLightFadesOutAndGoes` cases count frames until the light is gone. Those expected counts have to be recomputed for the test's own frame step under the new per-second rates. Ideally a test also pins down that a zero `deltaTime` leaves intensity untouched.